The editor has no way to insert one of the document's references at the caret without typing it out. Users want a small list of the known references, each given as title, author and publication, that pops up at the caret. Enter or a double-click inserts the chosen one and Escape closes the list with nothing inserted. The inserted text should use the marks of the program's language: 【《title》，…】 for Chinese, Japanese and Korean, and [<title>, …] otherwise. The editor then shows it as a single reference.

The new picker is a borderless, topmost form holding one owner-drawn list, list_RefInfo. The caller fills the list with rows joined by the full-width comma "，" and passes the language in the public info field. When the user chooses a row, the form overwrites info with the formatted reference and sets DialogResult to OK. Escape sets Cancel. The key and double-click handlers are private, so the dialog test needs a way to fire them the way a real key press would. I'll add a small Raise helper that looks up the non-public instance method by name and invokes it with a null sender and the given event args. Making the handlers public just for tests would be worse.

The test needs to cover both outcomes and both mark styles. It is a theory over "zh-CN" and "en". The expected strings are 【《Name2》，Author2，Press2】 and [<Name2>, Author2, Press2]. The Chinese case goes through the StartsWith("zh") branch and the English case through the fallback. Each run opens a fresh form through a local Open function. Open clears and refills the list with two rows, sets the item height for the owner drawing, places the form, selects index 0 and stores the language.

The first form checks that Escape yields Cancel. The second moves the selection to index 1 before pressing Enter. This shows that the current selection is used rather than the first row. The test asserts OK and the exact string in info. Both go through the existing Show helper, which probably shows the form modally and runs the action while it is open.